Several things on the kitchen order screens misbehave. When a cook moves items of two orders in quick succession, the items of the wrong order can be moved once the server replies. Every released card is highlighted as late, even when it is only a minute old. The summary drawer adds plain items to a row that carries a comment. The new-order beep stays silent when one order leaves and another arrives between polls. Moved orders should land where they belong, lateness should start after five minutes, summary counts should be correct, and each genuinely new order should beep.

The open and release actions both store the selected order and its items in the shared `_keyValuePair` field, then call `PostItemStatus` with a method group as the callback. `OpenPreparedOrderResponse` and `ReleasePreparedOrderResponse` read that field when the server answers. If a second post goes out before the first reply arrives, the field already holds the second pair, so the first reply moves the second order's items. I want each request to carry its own pair to its own response. The simplest way is a lambda that captures the local `keyValuePair` and passes it to the handler as a second parameter. Then the field can go. A queue of pending pairs, or blocking taps while a post is in flight, would also work. But a queue assumes replies come back in order, and blocking slows the cooks down. The other view model uses the same stored-field pattern, so it needs the same change to its own open and release paths.

The lateness colour uses `timeSpan.TotalHours > 0 || timeSpan.Minutes > 5`. TotalHours is a fractional double, so it is positive for any positive age, and every card therefore gets Color19. The intent is clearly "an hour or more, or more than five minutes". So I compare `TotalHours >= 1`, which matches how the open cards are meant to behave: highlighted from six minutes on. The `Minutes` component wraps at 60, so the hour check still matters for orders older than an hour. I apply this in both places where the colour is computed.

In the summary build, an item without a comment looks up an existing row with `FirstOrDefault` on Content alone. With "Fries sem sal" listed before plain "Fries", a second plain Fries increments the commented row. Adding `string.IsNullOrEmpty(x.Comment)` to the predicate makes plain items merge only into the plain row. The summary test should use an order with two plain Fries after a commented one and expect "1 Fries sem sal" and "2 Fries ".

The beep fires when `addedOrdersModelList.Count > _openOrdersModelListBkp.Count`. That misses the case where one order is released elsewhere and another is reopened: the count is unchanged, but an order is new. I play the sound when the previous snapshot is null, or when any added order has an OrderId that appears nowhere in the previous snapshot. A test should release order 2 and reopen order 5 from outside. It should then wait for the cards 5, 1, 3 and check that Beep2.wav has played twice in total.

Comparing by OrderId exposes a gap in `CreateOrderModelForReleaseView`. It copies OrderCode and the display fields but leaves OrderId at its default. Shells built there probably reach lists whose ids get compared, and the other view model looks orders up by OrderId. So the shell should carry the source order's OrderId too. Its doc comment then needs rewording, since it currently says the id is not copied.

Related changes elsewhere need the same care. The service comment about parse errors never reaching the callback no longer holds once a failure path invokes it, so that comment should be updated with it. The order-level comment logic should also stop letting a later comment-less item wipe an earlier item's comment. I'll leave the null-response behaviour of the handlers as it is for now.